A background image picked with the browse button in setup is copied and previewed, but the draw screen does not show it. The draw still looks for item, program and activity backgrounds in the old skins folder, not where setup now puts them. The draw should display whichever chosen background applies, so that a picked background is actually seen during the draw.

This file builds each background path as the base directory plus `设计器\皮肤\` plus the stored file name. It tries the item's background first and falls back, probably when the item has none or it fails to load, to the program's and then the activity's. The setup image browse handlers now pass `home\images` to `units.BrowerOpenFile` where they used to pass a filter string, so chosen images probably end up under `home\images`. The other form that loads backgrounds and the congratulations picture is switching from `Images\` to `home\images\` as well. With that, the chosen image is not in the folder this file reads, the `FileStream` open fails, and the draw has no background.

I'm only changing the folder in the three `FileStream` paths and keeping the nesting, fallback order and `try` handling exactly as they are. Centralising the path in a helper would be tidier, but the other form builds its paths inline too, and a shared folder prefix is the one thing both forms need to agree on. The test should go through the whole flow: choose an activity background with its browse button, save the activity, open the draw, and select an item that has no background of its own, nor does its program. Then check that the draw form's `BackgroundImage` has the chosen image's size, which is what the renamed test does with 41 by 29.